The GitHub client always talks to the public GitHub API, so Sydadex cannot be pointed at a GitHub Enterprise server or a local test double. The client should honour a configurable API address, set in code or through the SYDADEX_GITHUB_API_URL environment variable, and fall back to GitHub's own.

Both constructors of GitHubClient build an Octokit.GitHubClient from only a ProductHeaderValue("Sydadex"). That overload always targets Octokit's default API address, so there is no way to redirect traffic to another server. Octokit already has an overload that takes a base Uri, so the fix is to pass one in both constructors. The address should come from the shared setting RemoteServicesSettings.GitHubApiUrl. It returns an explicitly set value first, then the SYDADEX_GITHUB_API_URL environment variable, and otherwise Octokit.GitHubClient.GitHubApiUrl. With nothing configured, behaviour stays as it is today.

I prefer the shared setting to a constructor parameter because other places that create Octokit clients, such as the new CreateNewClient extension, have to resolve to the same address. Both constructors need the change, or the credentialed path would still reach the public API. The credentials constructor keeps assigning Client.Credentials afterwards. A malformed environment value makes New Uri throw, which is probably acceptable. A test should set GitHubApiUrl and check Client.BaseAddress in both constructors, then clear it and confirm the default comes back.